In the legend item walk setup (ILegendItemCollection.BeforeLoop), a local variable is called just `num`. That name hides its purpose, which is to hold the step direction for the points. It should get a descriptive name so the code reads clearly, and behavior must not change.

BeforeLoop picks the first and last point, for either the visible range or the full range. When reverse is set it swaps m_firstPoint and m_lastPoint. It then stores a direction of -1 or 1 into paintMark.m_pointSign by way of a local called `num`. The comment that follows already describes this value as "the sign", so the generic name makes the reader work out what the field means. I'm renaming the local to pointSign to match the field it feeds. The same kind of clean-up is going on in nearby code with names like c1, v, f, p and iTmp.

I considered assigning m_pointSign directly in each branch and dropping the local. I'm keeping the local so the edit stays a pure rename. The swap, the values -1 and 1, and the cursor comment all stay as they are. No test should change. Existing legend iteration tests, forward and reverse, should still pass.